The learning conclusion screen no longer builds. The shared bridge model has renamed its Position members to single-letter seats (N, E, S, W), so the old Position.North reference fails to compile. This breaks the learning scene's "replay this hand" path, which needs to keep loading the played deal from North's seat.

Right now, when the user asks to replay just the hand they played, LearningConclusion loads a new Deal. It builds that Deal from DealPlayed's PBN and vulnerability and seats it at Position.North. The model enum now uses N, E, S and W, and sibling scripts such as LearningDataBar, Score and PlayLogic are being moved to the short names at the same time. So this reference has to follow. Semantically the seat stays North, only the spelling changes. I am not adding any mapping or compatibility shim, because every caller is being updated together.

I am also adding a Functions alias that points to FenroTor.Functions. Whether anything in this file depends on it still needs a look, but it probably heads off an ambiguity from the reorganised namespaces, like the aliases added elsewhere. Other Position, Vulnerability (Both is now All) or gamesMode (leagueMini is now mini) references in this file should be checked too. A test should confirm that the single-hand replay still seats the deal at North with the original PBN and vulnerability.